The degree-based trig helpers on GeometryUtil go by several names across the chart renderers. The contour renderer calls Cosine and Sine, the box plot code calls Sin and Cos, another renderer calls CosD and SinD, and the bar chart renderer calls CosDeg and SinDeg. Nothing in names like Cosine or Sin says the argument is in degrees, so they are easy to mix up with the radian-based Math functions. I want one clearly degree-named sine/cosine pair used everywhere, with tilted-label sizing giving exactly the same results as today.

In the contour renderer, four places reserve room for a tilted reference label: two for the top and bottom axes and two for the side axes. Each adds LabWidth times the cosine of an angle plus half of LabHeight times the sine of that angle. The top and bottom cases take the angle as 90 minus the absolute rotation. The side cases use the absolute rotation directly. The angles are in degrees, and the code calls GeometryUtil.Cosine and GeometryUtil.Sine for them. The other renderers do the same kind of sizing through differently named helpers. A reader can't tell from a name like Sine that it expects degrees, and the next person writing sizing code has to guess which of several spellings to use.

I'm switching every call site to one degree-named pair of helpers and leaving the arithmetic alone. That means the same operands, the same 2.0! divisor and the same angle expressions. I could keep the old names as thin wrappers, but that would leave the spread of spellings in place and wouldn't stop new code from picking the vague ones. The renaming has to happen together in the contour, box plot, bar chart and other label-sizing renderers. Anything else that still calls Cosine, Sine, Sin, Cos, CosD, SinD, CosDeg or SinDeg needs a look before the old names are retired. The line renderer's cap-length helper is being renamed at the same time, so its callers need the same check.

Since this should change no behaviour, a test should pin the numbers the comments already state. On the top axis, width 40, height 12 and rotation 30 should give about 25.2. On a side axis the same label should give about 37.6. On the top or bottom axis, a rotation of 90 or -90 should give the full width. Negative rotations should match their positive counterparts, because only the absolute value enters the angle.